The test host for StbDataService should mirror how StbDataServer.exe.config sets up the service. That config names the contracts by configuration name and uses one binding for both endpoints on a single port. The test currently builds the host differently, so it may not exercise the real setup, particularly on Mono's net.tcp transport.

Today the test fixture picks a free port and creates a ServiceHost for StbDataService. It then adds the IStbAirportData and IStbUt2Data endpoints by contract type, and each call to MakeBinding() produces a separate binding instance on the same port. The server config instead names one binding configuration for both endpoints. The server's ServiceManager is being changed so that endpoints on the first endpoint's port get its binding, because Mono's net.tcp transport opens one listener per binding instance. The test host should therefore give both endpoints the same binding object, or it no longer matches what the server does.

I create the binding once and pass it to both AddServiceEndpoint calls. I also switch to the string contract names "StbDataTransport.IStbAirportData" and "StbDataTransport.IStbUt2Data", which is how the config refers to them. Those names still need to resolve against the service's implemented contracts, otherwise Open will throw. A test should pin down that both AirportService and Ut2Service answer on the one port.